The navigation item permission enum uses "Allowed"/"NotAllowed", which reads like an access-control decision. A flag of "1" on a record really means the navigation item is available to show. The values should be renamed to match that meaning, and every place that uses them should be updated.

The view model builds each entry from a record. It reads the field keyed "1a89d1d8-9c36-4f0c-b363-722378f4c8e2" and compares it exactly against the string "1". On a match it sets NavigationItemPermission to Allowed, and on anything else to NotAllowed. So an empty, missing or unexpected value all land on the negative case. I want that fallback kept exactly as it is. Only the names are changing to Available and NotAvailable, which describe what the flag actually signals. I am not adding a third state or reworking the comparison. That would change behaviour and go beyond a rename.

The enum itself lives elsewhere and needs its members renamed. Every other reference to Allowed/NotAllowed, such as views, converters or filtering logic, probably has to change too, or the build breaks. If the enum is ever stored or serialized by name, that still needs a look. Tests should confirm that "1" maps to Available, and that "0", an empty string or any other value maps to NotAvailable.